When a saved AAJI draft is reopened, the document upload controls (KTP, photo, KK, and the others) do not show the files already stored. They show an empty placeholder, so users cannot see what they uploaded. Separately, the AASI submit button sends the form without running the usual field validation, so invalid data such as a too-short KTP number can go through. Stored documents should appear when a draft loads, and submit should be blocked until the form validates.

When the draft loads, the code sets App.CurrentTabunganAAJI, App.CurrentNPWPAAJI, App.CurrentPajakAAJI and similar from the draft's URLs. Nothing tells the upload controls to refresh, so their previews stay on the default image. Most controls (uploadKTP, uploadFoto, uploadKK, uploadDoc, uploadBuktiBayar, uploadSPK, uploadNPWP) can read the draft themselves through LoadImage, so I call that on each one. uploadAkta, uploadTabungan and uploadPajak instead show the path bound to their FieldBindingUrl. For those I set their BindingContext to the draft rather than adding a different loading path. That code path still needs a look to confirm the bindings resolve against the draft object. A control with no stored URL should keep its placeholder.

In BtnSubmit_Clicked, I run validasi() before the confirmation dialog and return when it yields 0. That way the user sees the validation message, for example "No KTP harus minimal 16 karakter.", and gets no confirm prompt. Tests should check three things: reopening a draft shows image previews for KTP and Foto and the placeholder for KK; a short KTP number blocks submit; a corrected form reaches the confirm dialog.